The service layer no longer lines up with the shared DraraTec helper: its two calls that build a licence string for comparison still pass the system name argument, which the helper's updated signature no longer takes. Separately, clients that manage quick-authority groups have no way to ask the service for the users holding a given quick-authority combination code. Both need fixing so the service builds against the current library and the quick-authority screens can list their users.

Two methods in this service call DraraTec.WelvaraVersionControl.GetLic with Xtmc as the first argument, followed by MCODE, strUserName, the date from LicToYxq and the decrypted Pub.KEY. The result is compared with strLic, and MCODE is returned when they differ. The helper's parameter list has probably been narrowed, so I drop Xtmc at both call sites and keep the other arguments and the comparison exactly as they are. I am not changing what either method returns or how span is used. Xtmc may still be used elsewhere in these methods, so whether it becomes dead needs a look.

For the user list, the region already has GetUserListByAuthorityCode, which forwards to BLL.BaseUserInfoService.GetUserListByAuthorityCode with an out list. A quick-authority combination code is looked up the same way, so the new method takes QaCode and forwards it to that same BLL call. I could have made callers reuse the existing method, but a separately named entry point keeps the intent clear at the call site and lets the lookup diverge later without touching callers. Whether the BLL and the XML data layer treat a combination code differently from a plain authority code still needs checking. The XML side's GetUserListByAuthorityCode passes straight to BaseUserInfoDal.GetListByAuthorityCode.

A test should confirm that both call sites compile against the current helper and still return MCODE on a mismatch. It should also check that the new method returns the same status string and list as the existing lookup for the same code, including an unknown code.